The three validators that check SHA-256 hex strings name their predicate differently. The reference-resolution batch uses a local `Hash`, the reference archives use a private `Hash`, and the transfer batch uses an internal `Sha`. At call sites such as `!Hash(r.ParentFile.Sha256)`, the name reads like it computes a hash, not like it tests whether a string is a valid digest. That makes the long provenance conditions harder to review. I want one name that reads as a yes/no check, used the same way everywhere, with no change to what any validation accepts or rejects.

In `PrimeReferenceResolutionBatch.Validate`, a local function `Hash` returns true when a string has length 64 and every character passes `Uri.IsHexDigit`. It is used three times. Two uses check the parent file's `Sha256` and `ParentSnapshotSha256` inside the big provenance condition. The third checks each target's `PreviousSessionSha256`, but only when that string is non-empty, because an empty previous session hash is allowed. The name is the whole problem. In a condition like `!Hash(x)`, a reader has to stop and work out that it is a predicate. `PrimeTtmsReferenceArchives` has a `Hash` with the same shape, and `PrimeReferenceTransferBatch` has an internal `Sha`. So the same concept has three names, and none of them reads as a question. I'm renaming all of them to `IsHash` so the long `||` chains read naturally.

`PrimeReferenceTransferBatch.Sha` is internal, and it is tempting to delete this local function and call that shared helper instead. I'm not doing that here. The local function reads `s.Length` directly, so it would throw on a null string. The transfer helper uses `s is { Length: 64 }`, and the archive helper uses `value?.Length == 64`, and both of those simply return false for null. Switching to the shared helper would change what `Validate` does with a null hash field: it would throw `InvalidDataException` instead of `NullReferenceException`. That is a behaviour decision that deserves its own look, not something to slip in with a rename. So each body stays byte-for-byte the same, and only the identifier and its call sites change.

Other places need changes too. Renaming the internal `Sha` in the transfer batch means every caller has to be updated, and callers outside that class probably exist since it is internal. I need to search the project and any test assembly with internals access for `Sha(` and the old `Hash(` references before building. The private `Hash` in the archives class only affects that file. The local function here is visible only inside `Validate`, so the compiler will catch anything I miss.

Tests should pin down that behaviour is unchanged. A 64-character hex string in either case must be accepted. A 63- or 65-character string, or one containing a non-hex character, must make `Validate` throw `InvalidDataException` with the provenance message. An empty `PreviousSessionSha256` must still pass. A malformed non-empty one must still throw "Reference-free destination lost its explicit mode or parent identity."